Quarovel.CreateErrorEventLog and Core.CreateEventLog each carry their own copy of the code that ensures the "AzMMScheduler" source exists in the Application log and then writes the entry. They differ only in entry type. Any change to the log name or source has to be made twice, and the two copies can drift apart. Errors and information entries should go through one shared path.

Today CreateErrorEventLog hardcodes eventLog "Application" and eventSource "AzMMScheduler". It checks EventLog.SourceExists, creates the source if it is missing, and calls EventLog.WriteEntry with EventLogEntryType.Error. Core.CreateEventLog repeats the same steps with Information. The doc comment on Core.CreateEventLog already points at the error method as its model, which shows how closely the two are tied.

I'll move the body into an internal Core.WriteEntry that takes the entry type as a parameter. Both public methods become one-line calls to it, and their signatures stay the same, so callers need no change. I'm keeping it internal rather than adding a public overload, because both callers are in MM.Models. Behaviour should be identical, including the attempt to create the source when it is missing. A test should check that the error path still writes with the Error type and the information path with Information, both under the same source and event number.